The Java binding wrappers in the Com.Belrivio.Barcodescanner.Camera namespace are cluttered with noise. Handles are read through redundant casts such as ((global::Java.Lang.Object) this).Handle and ((object) this).GetType (). Return values are parked in throwaway locals like __ret or __rm that are then returned unchanged. The code is harder to read and review than it needs to be, and the same noise repeats across many wrappers. I want these wrappers tidied so each one states plainly what it does, with exactly the same runtime behaviour, JNI reference handling and null handling as today.

In the callback interface invoker, the constructor fetches the object's class with JNIEnv.GetObjectClass on ((global::Java.Lang.Object) this).Handle. It promotes that class to a global reference and frees the local one. The native callback n_ChangeCameraParameters stores the result of __this.ChangeCameraParameters (p0) in __ret before passing it to JNIEnv.ToLocalJniHandle. The invoker's ChangeCameraParameters wraps the CallObjectMethod result with GetObject and TransferLocalRef into __rm, then returns __rm. None of these intermediate steps adds anything. The cast to Java.Lang.Object is redundant because the invoker already derives from it, so Handle resolves to the same member. The locals are only returned or passed on straight away.

My plan is to use the plain Handle in the constructor and to return the wrapped expressions directly. I am deliberately not touching the structure around them. The global-reference handling of class_ref stays as it is, and so do the lazy lookup of the method ID and the stackalloc'd JValue argument. The TransferLocalRef and DoNotTransfer ownership flags stay too. Changing any of those would alter reference lifetimes, and that is not the goal. A null return from the override still reaches ToLocalJniHandle and becomes a null reference, as before.

The same cleanup has to be applied consistently to the sibling wrappers. That covers the preview-size strategies with their GetType () == ThresholdType checks, the scaling strategies' ScalePreview callbacks and constructors, and the FocusMode valueOf path. Other generated wrappers in the namespace probably carry the same pattern and still need a look. There is no new behaviour to test. The existing binding tests should be enough: calling ChangeCameraParameters through the invoker and from Java, and checking that a non-null Parameters round-trips and a null one stays null. They only need to show that these paths still behave as before.